In 系统维护 > Excel模板, when I open an existing template through 修改 and pick a new sheet with 浏览, the scan should make the template's stored field positions match the new sheet. A key that the old sheet had but the new sheet no longer holds still seems to keep its old position after saving. Later exports then write that field to a cell that means nothing in the new layout. Saving after a rescan should keep only the keys the new sheet actually holds, at their new positions. It must work on a client logged on to the app server.

Editing an Excel template through frmExcelTemplateMng in mode "M" loads the template's stored config rows into the form's dsExceTemplateConfig. When 浏览 picks a file, the form remembers the path in fullFileName and calls SetExcelFieldConfig with the file, the sheet name and that config set. My reading is that the scan looks for "$Key" cells and writes their "row,col" into matching config rows. It probably never removes a row whose key is missing from the new sheet. UBSave_Click then sends the whole set to the server, and the stale row survives. I need to confirm this in the form before I touch it.

The fix belongs in the form's scan-and-merge step, not in the server's save, because the server cannot tell a deliberately kept key from a leftover one. After a rescan, the config set should hold exactly the keys found in the new sheet that are also valid fields for the template type. Clearing positions and keeping empty rows would be a half-measure. The saved config would still list a key the sheet does not have, so I want the rows to go. A brand-new template (mode other than "M") follows the same scan path, so I should check that dropping rows does not break an add where the set starts empty.

I want a test that drives the real screen rather than only the service. The bug sits between the scan and the save on the form. Like the neighbouring screen tests, it logs admin on through Session and sets up the client layers via fixture.UseClientLayers. It fills frmMain.secuObjData, operatorID and memoryDB, and restores those statics afterwards. The memory DB needs ExcelField rows for the type "CoagentSingle" with keys "Amount" and "CoagentName", since the scan probably consults them to know which keys are legal.

For setup, I save a template through WCFLayer.SaveExcelTemplate holding both keys at "0,0". I find its ExcelTemplateID again by the TemplateDesc "T002-合作伙伴". Then I write a fresh .xls with NPOI whose Sheet1 holds only "$Amount" at row 1, cell 2. The file goes under the temp path with a GUID name and is deleted in the finally block.

Driving the form has some awkward spots. The scan and save are private, so I reach fullFileName, SetExcelFieldConfig, dsExceTemplateConfig and UBSave_Click by reflection with NonPublic | Instance. I set fullFileName first, because save may reread the file or check that a file was chosen. Save may pop a message box, so a WinForms Timer at 300 ms closes any modal form it finds. That keeps the test from hanging without assuming which box appears. The form is shown before the calls so its load logic has filled the config set from the server.

The test pins two things in the config read back with GetExcelTemplateConfigByCondition for that ID. There is a single remaining row, and its FieldKey is "Amount". Its ExcelPosition is "1,2", which shows the surviving key really took the new sheet's coordinates rather than keeping "0,0". Using Single() makes a leftover "CoagentName" row fail the test loudly instead of passing quietly.